In the tree-expansion code of PartialLevelItemTreeWindow, the factory returned for the expanding item sits in a local called tmpObject2, a name that says nothing about what it holds. Give it a descriptive name so the expansion path is easier to read and maintain, with no change in behaviour.

When a node expands, the code first deletes the dummy child from the tree. It then asks GetFactoryForExpandingItem for a LevelItemFactory, using the item cast from oTVI.Value. If the result is not Empty, it passes it to _BuildLevelItems. If that build fails, it writes an error through DebugOutput and returns. The only problem is the local's name. tmpObject2 is opaque, and it is unclear why the suffix is there. Every other local in this method follows the Hungarian "o" prefix: oTreeView, oChild, oTVI.

I'll rename it to oFactory so it matches that convention and says what it holds. The variable is used in exactly three places: the assignment, the Empty check and the _BuildLevelItems call. Those three are all I change. The types, the control flow and the error message stay the same. No test should see any difference, and expanding a node should still build children exactly as before.